Every repository test class in the infrastructure tests repeats the same setup: it creates a unit of work, fetches its repository, begins the work and commits it on dispose. This duplicated boilerplate should live in one place so that new test classes stay short and behave consistently.

Right now VehicleIdlingAbnormalityRepositoryTests implements IDisposable itself. It holds a UnitOfWork from Settings.UnitOfWork() and a repository field typed to IVehicleIdlingAbnormalityRepository. Its constructor gets the repository through GetRepository and calls Begin, and Dispose calls Commit. BillPrint, Challan, DriverPayment, YMSGateIn, SrsItemMaster and the other repository test classes carry the same eleven lines, differing only in the interface type. Because the only difference is the repository type, a generic base class fits better than a helper method. A RepositoryTests<TRepository> base can own the unit of work, expose the `repository` field, begin in its constructor and commit on dispose. That way xUnit's per-test instance lifecycle stays the same.

Each test class then just inherits RepositoryTests<ISomeRepository> and drops its own fields, constructor and Dispose. The test bodies keep referring to `repository`, so the base has to expose it under that same name with protected access. The Begin and Commit order must stay the same. Whether `unitOfWork` itself needs to be visible to subclasses still needs a look. The existing tests running unchanged is what pins this down, and I still need to find and convert the other test classes.